Auto-fill plan schedules are saved with the wrong period. When the editor sends cycle code 0, the plan runs weekly instead of daily. Code 1 makes it monthly instead of weekly, and code 2 makes it yearly instead of monthly. Saved plans should keep the period the user picked in the editor.

SetSchedule splits the "|"-separated string and maps the first field to a CESEnum_TimeUnit. Today it maps 0 to Wk, 1 to Month and 2 to CYear. Any other value is left as assigned. The editor, frmAutoFill, sends 0 for day, 1 for week and 2 for month, so each plan lands one unit too coarse. A "daily 08:30" plan becomes weekly, and a "last day of the month" plan becomes yearly. I could change what the editor sends instead, but the editor's codes are the ones its script already posts. It is simpler and safer to make the back end follow them and map 0, 1 and 2 to Esp_Day, Esp_Week and Esp_Month. The doc comment needs to say the same.

Other cycle values still pass through unchanged. Missing fields and a time without ":" still throw and come back as -34. The tests should pin down the descriptions the list and getDesc produce for each code. "0|1||1|0|08:30|30|3" should read every day at 08:30. "1|2|1,3|…" should read every 2 weeks on Monday and Wednesday. "2|1||15|…" should read the 15th of every month, and monthDay 32 should read the last day of the month. Any other reader of stored cycle values may also need a look.